In the heart-rate monitor settings, refreshing the BLE scan overwrites the user's saved monitor. Every device the scan finds becomes the selected and stored monitor, so the last one reported wins. Devices reported right away can also land in a list that is about to be replaced and then vanish. A remembered monitor should stay selected, and every found device should show up in the visible list.

Today the refresh path resolves IBLEEnumerator, hooks DeviceScanUpdate and DeviceScanTimeout, and calls StartDeviceScan before it builds _hrDevices. It then assigns a new ObservableCollection (twice, in fact), adds the "none" entry and the stored monitor, and raises HRDevices. If the enumerator reports a device synchronously or very quickly, _bleEnumerator_DeviceScanUpdate adds it to the old collection, which is then thrown away. On top of that, the update handler sets SelectedHeartRateMonitor to every new device. That probably writes it through to LocalSettings, so a saved monitor gets replaced by whatever the scan reports last.

I'll move StartDeviceScan to after the list is built and HRDevices is raised. Then any device the scan reports goes into the collection the view is bound to. In the update handler, I'll only auto-select the new device when nothing is stored yet, meaning LocalSettings.Instance.HeartRateMonitorType or HeartRateMonitorName is empty. Checking the stored settings, rather than the current selection, is right here because the "none" entry could be selected while a monitor is still saved.

Tests should pin down three things. A device reported at scan start appears in HRDevices. A stored monitor stays selected after devices are found. With no stored monitor, a found device does become selected.